The lighthouse and the new Tamarack camp both want textures and parts from the plug-in's own asset bundle, the file "martellotower" that sits beside the plug-in. Today there is no single, dependable way to get at it. The wanted behaviour: the bundle is read at most once and shared by everything that needs it. When the file is missing or unreadable, the island still builds with plain paints, and the log says so once instead of on every rebuild. Add-ons also need a way to ask whether the island's own F1 switch is on.

The plug-in already has a _bundle field, but nothing gives the builders one place to fill it. Next to it, the shader lookup shows the pattern I want: errors are swallowed and Shader.Find("Standard") is the fallback, so building never fails for lack of an asset. BuildCamp now calls into the bundle for "door_oak" and "floor_boards" and uses ?? to fall back to mottled textures made in code. It needs a getter that simply returns null when there is no bundle.

I'll load lazily rather than at startup, so a player with the island switched off never touches the file. I'll also remember the attempt in a separate _bundleTried flag. Caching _bundle alone isn't enough, because a failed load leaves it null and every rebuild would look for the file again and write the warning again. Loading the same bundle twice in Unity is also an error, so the successful result must be kept and handed back each time.

There are three failure paths. If the file is absent, I log a warning naming the path and return null. If AssetBundle.LoadFromFile returns null, I log a different warning. If it throws, I catch it and log e.Message. In every case the flag is already set, so the load is never tried again in that session. That is deliberate: a file dropped in later only counts after a restart. The path comes from Path.GetDirectoryName(Info.Location), the same way BuildDalkey finds its "dalkey" folder.

For add-ons I expose the F1 switch as a read-only flag. It must read false while _dkOn is still unbound, matching how ApiLat and ApiLong give defaults before their config entries exist.

A test should check four things. With no file, two calls return null and log only one warning. With a valid file, repeated calls return the same bundle instance. A throwing load is not retried. The switch reads false before binding.